Port enumeration in the DeviceManager namespace breaks on 64-bit Windows. While walking the PORT_INFO_2 array returned by the spooler, the code narrows the pointer to a 32-bit integer before stepping to the next element. In a 64-bit process the buffer can sit above the 4 GB line, so the narrowing either throws an overflow or produces a wrong address. Listing ports should work the same in 32-bit and 64-bit processes.

In three places the code walks an unmanaged buffer of PORT_INFO_2 records. Each time it reads one record with Marshal.PtrToStructure and then moves tmp_port_ptr forward with (IntPtr)((int)tmp_port_ptr + Marshal.SizeOf(typeof(PORT_INFO_2))). The explicit int conversion of an IntPtr is checked. In a 64-bit process, any address that does not fit in 32 bits throws an OverflowException. The record size is also platform-dependent, but Marshal.SizeOf already handles that, so the size is not the problem. Only the address arithmetic is wrong.

I'm replacing the cast-and-add with IntPtr.Add(tmp_port_ptr, Marshal.SizeOf(...)). It takes an int offset and does the arithmetic at native pointer width, and it keeps each call site as a one-line change. Casting through long would also work, but it is noisier and easy to copy wrongly elsewhere. IntPtr.Add needs .NET 4 or later, so the project's target framework still needs a look. The same pattern appears in all three enumeration loops and they should all be fixed together. The rest of the file probably deserves a search for any other (int) casts of IntPtr. The strings are still read as ANSI, matching EnumPortsA.

A test should run port enumeration in a 64-bit process and check that it returns the same port names as a 32-bit run, without throwing.